Synced orders from the FZSIIV30 database need to keep their direction: a buy order written out must read back as a buy order, and a sale order as a sale order. If the mapping flips or merges them, synced orders land as the wrong kind. I want tests that guard this round trip.

The existing test checks Billtype.GetBillTypeid one way only, for the FZNetII66 database. For example, "SaleBackChange" gives "24", and an unknown name gives "". Nothing checks that a code produced by GetBillTypeid goes back to the same name through Billtype.GetBillType. For FZSIIV30 that is the property the sync relies on. If two names share a code, or the reverse table is wrong, a buy order comes back as a sale order or the reverse, and a one-way check would never catch it.

I write the checks as round trips rather than pinning the literal codes. That ties the test to the property that matters and not to the numbers, which I would otherwise have to look up in the code. I test both BuyOrder and SaleOrder, because one direction alone would miss a case where both map to the same code. The argument order of GetBillType (database first, then code) differs from GetBillTypeid, and I need to check it in the code before relying on it. This is test-only work. If the assertions fail, the mapping tables themselves probably need a look.